The symbol search box opens the wrong window when it is expanded. Its open-widget request names the symbol search widget itself, but it should bring up the symbol picker window so users can choose a contract from there. The box also still carries leftover notification and view references it no longer uses.

Today the handler that builds an OpenAddNewTabWidgetEventPlatformArgs sends MenuGroupItems.ItemWidget_SymbolSearch as Args on the OpenWidget channel. It also sets IsAddNewTab from the control, forces IsTopmost, and passes mdiWindow as From. So the request asks the platform to open another symbol search widget rather than the picker. The box now lives in title and mask regions, registered for MdiChildTitle and SymbolSelect, so it is probably no longer meant to be a menu widget that opens copies of itself. The fix is to point Args at ItemWidget_SymbolPicker and keep the rest of the args the same, so the tab and topmost behaviour does not change. I don't want to add a new event type, because the existing OpenWidget channel already carries the menu item.

While I'm here, I'll remove the unused Notification, WindowNotification static and Interfaces.Views usings. I'll also write the base class as Widget instead of Domains.Widget. That needs a look at which using brings Widget into scope, probably Puzzle.Predefine.Domains. A test should check that the published Args equals ItemWidget_SymbolPicker and that IsTopmost stays true.